The verification-append test in the calibration writer suite leaves files behind. It creates a throwaway "beltelor-bundle-" folder under the system temp path and writes a config there, but its cleanup deletes only the copy in the user registry, so the folder and file pile up on every run. Alongside other trimming of overlapping tests, this test should create nothing outside the temporary user registry. It should still check that appending verification records to a registry config works in place and keeps the mapping values intact.

Right now the test calls RegistryTests.UseTempUserRegistry, then writes verify-arm.yaml into a new GUID-named directory under Path.GetTempPath(). It passes that path to CalibrationYamlWriter.AppendVerification and asserts three things: the returned path is the user-registry copy, the original file's text is unchanged, and a second append on the copy returns the same path. The finally block deletes only the registry copy. The bundle directory and the file inside it are never removed, so each run leaves a leftover folder in the machine's temp space.

I want the whole fixture to live in the temporary user registry. The simplest way is to use CalibrationYamlWriter.UserRegistryDirectory as the working directory and write verify-arm.yaml there directly. Both AppendVerification calls should then return that same path, meaning the file is appended in place. I could instead add a cleanup step for the temp folder, but the outside-the-registry copy branch doubles the file handling in this test. It also fits the wider pruning of overlapping tests in the suite. I still need to check whether another test covers the copy-out branch. If none does, that behaviour loses its coverage, and the test name, which still mentions copying from outside, becomes misleading.

With the file now inside the registry, I no longer need the before-snapshot or the unchanged-source assertion. The finally block can just delete the one file. The checks that follow still need to hold after two appends with opposite results ("pass" then "fail"). Verification must stay ProvenanceMethod.VendorSimulatorVerification, and scale and offset must stay (-1.0, 0.5).